Several test classes each build their own "enter the winter dressing room, then press these Dressing buttons" command list by hand. The copies are duplicated and slightly different from one another. The shared preamble and button-press expansion should live in one place, so tests read as short step lists and stay consistent.

In this file, FinalSceneTests builds WinterDressedAndGone by hand. It starts with "click 200 580" and "wait 2.5", turns each button name into "press Dressing X" followed by "wait 0.05", and appends "wait 2". AuthorsTests and AdvertTests each hold a private Room helper that does the same expansion, and DressingTests has its own Press, Winter and Winter8 helpers. Each copy hard-codes the click coordinates and the waits, so any timing change has to be made in four places.

I'll make Room a shared static on Play and have every test call Play.Room. It keeps the rule the private copies used: a step containing a space, or the literal "show", passes through unchanged, and anything else becomes a Dressing press. That is why "wait 2" can go straight into the list here. The final scene tests should still produce the same command sequence as before, so their assertions should not need to change.